The space scene tests never check the subspace background. They should confirm that one floor is built, that there are enough warp tiles to cover the whole 20000-unit line (with the partial last tile counted), and that the subspace alpha has settled at zero once the scene is zoomed in. Without these checks, layout or fade regressions go unnoticed.

Right now the space test builds the scene with Build(kit) and checks several things: four planets with values from 1000 to 9999, an active popup, an orthographic size of m_ZoomCoeff + 1, and index keys that are all multiples of 10. Nothing looks at SubSpaceManager, so a miscounted tile strip or a fade that never completes would still pass. Space probably doesn't expose the manager, so I'll get it with Object.FindObjectOfType and assert on m_ListInstance.Count.

The expected count needs care. The line is 20000 units and each tile is 53.76, which gives just over 372 tiles. Rounding up gives 373, plus one floor. I'll write that out as 1 + 373 and explain the division in a comment, so anyone who changes the tile size knows where the number comes from. A test should catch an off-by-one from truncating instead of rounding up. I'll check valalpha for 0f next to the zoom assertions, because that is where the scene should have finished fading.